A toxic tunnel drilled through one platform lets objects pass through other platforms too. The box-to-rounded-rect and circle-to-rounded-rect collision hooks clear a contact whenever the object's centre lies inside any live tunnel corridor. They never check whether the wall being hit is the platform the tunnel was drilled through. So a player or projectile inside a tunnel can clip through a neighbouring platform that overlaps the corridor. Passage should only ignore collision with the specific platform that carries the tunnel. Collisions with every other platform should behave normally.

Today `ThroughHoleAt(null, center)` is called from both collision postfixes with a null platform. That means every live tunnel on every platform is considered. The hooks receive the rounded-rect collider they are testing against (`r2`, `rb`), but that information is dropped. Once any tunnel's corridor contains the centre, `__result` is forced to false, even when the collider belongs to an unrelated platform. That is the cause of the clip-through.

The fix is to pass the collider into `ThroughHoleAt` as an optional `RoundedRect?`. Inside the loop I skip any tunnel whose platform doesn't correspond to that collider. I have no direct reference from a `RoundedRect` back to its `StickyRoundedRectangle` in the collision path. The cheapest identity I have is the centre: `Frame(t.Platform, ...)` already yields the platform's centre, and I can compare it to `wall.Value.box.center`. Matching on position isn't strictly identity. Two platforms sharing an exact centre would still be conflated, but that seems unlikely, and it beats a lookup table from colliders to platforms. The exact equality probably holds only if `Frame` and the collider read the same fixed-point value; I still need to confirm that. Keeping the parameter optional leaves other callers that pass a platform or nothing unchanged.

The wall check goes before the `Drilled` and distance tests, so mismatched tunnels are rejected early. A test should place two overlapping platforms, one tunnelled, and assert three things. A box or circle centred in the corridor passes the tunnelled platform. It still collides with the other platform. `DebugPasses` only increments for the right wall. I should also check whether any other collision hook calls `ThroughHoleAt(null, …)` and needs the same collider argument.